The action actors still compare dialog results against the dialog-base "OK" constant. Across the code base, dialog and message-box results are moving to the framework's unified result codes. These actors must follow that move, or OK results may stop being recognized and actions would never execute.

Right now the actor in namespace Hwp.Actor checks the return value of action.PopupDlg against Talretec.TalretecDialogBase.DLGBOX_OK in two places. The first is the path that calls OnModify and then executes only on an OK result. The second is OnPopupDlg. The other actors are switching to Talretec.Controls.Framework result and button codes such as IDOK, IDNO, MB_OK and MB_OKCANCEL. HwpActionImplFrameActor.OnPopupDialog will also return IDOK. If this file keeps DLGBOX_OK, the comparison may fail whenever the two constants differ, and then Execute would silently never run.

The fix is to compare against Talretec.Controls.Framework.IDOK in both spots. The rule stays that only an OK result executes, and disposal still runs afterward whether or not it succeeds. I am not wrapping this in a helper, because the other files compare inline too. A test should confirm that an OK result from PopupDlg leads to Execute, and that a cancel result does not.